When a file list is saved in a folder or under a name that contains spaces, pressing OK does not hand that list to the video builder. It also fails on a second press. Every press of OK should copy the current saved list for the builder, whatever spaces its path holds.

The list path reaches this branch in `firstarg[0]` with its spaces written as commas. The tab's text is built that way, and the comment further down notes the same comma convention for the program folder. The current code strips quotes and then deletes the commas outright, so a list like "my show.csv" turns into "myshow.csv". `File.Copy` then points at a file that does not exist. Turning each comma back into a space restores the real path. Also, `sr2` counts the rows of the copied list, probably by reading out.tmp, but it is never closed. That likely keeps out.tmp locked, so the next press's overwriting copy fails. Closing it right after the counting loop releases the file. A `using` block would also work, but an explicit close fits the surrounding style.

A test should save a list whose folder and name contain a space. It should press OK twice, with different contents each time. Both times, out.tmp should hold exactly that press's contents. Launching the builder will fail in the test host, so its message box has to be dismissed.